The observer binding spells out fully qualified names: the callback parameter's ObservableProperty type in its namespace, the callback dictionary's generic Dictionary type, and the Guid parameters of Subscribe and Unsubscribe. The file already imports System and BrivaNix, so these prefixes are just noise. It should read like the rest of the codebase, with short names throughout and no change to behaviour.

The file imports System, System.Runtime.InteropServices and BrivaNix. Even so, ObservableCallback takes a BrivaNix.ObservableProperty, Subscribe and Unsubscribe take a System.Guid, and s_callbacks is declared and built with System.Collections.Generic.Dictionary written out in full on both sides. It is a cleanup pass alongside the field renames in TexturingTask. I add a using for System.Collections.Generic and drop the prefixes so each name resolves through the imports. I am not adding global aliases or changing types, because that would touch more than this readability change needs.

The one risk is name clashes. An unqualified Guid or Dictionary could bind to another type if the BrivaNix namespace, or this class's own namespace, declares one. I still need to look for any ObservableProperty, Guid or Dictionary in those namespaces besides the ones meant. The delegate signature, the lock around s_callbacks, and the order of native unregistration before removal all stay the same. The callback is still kept alive in the dictionary while native code holds its pointer. No new test is needed. A clean build, plus the existing subscribe and unsubscribe behaviour, confirms the compiled result is unchanged.